The AER report builder ends every file with an FT trailer record, but the trailer the file needs is EOF. Until the last record is the EOF trailer, the generated files are probably rejected or flagged at submission. The build's doc comment should describe the EOF trailer too.

The report is built in a fixed order: the HH header, SS station statuses, RD interval data with availability per detail, and then a trailer. The trailer is added last through report.AddNew with no fields set. Right now it uses AERReportDefs.TransactionTypeEnum.FT, so the file closes with the wrong transaction type. The fix is to pass TransactionTypeEnum.EOF in that call and to change the summary comment, which also says "FT". If the enum has no EOF member yet, the AERReportDefs definitions need one, and its serialized code has to read EOF. That still needs a look. Any other code that looks for FT, such as preview or submit paths, also needs checking so that nothing still expects the old trailer.

The error handling stays as it is. A failure to add the trailer still raises AER-0024 as critical. A test should build a report and check that the final record's transaction type is EOF and that there are no other trailer records. It should also check that the HH/SS/RD order before the trailer is unchanged.